When closing an untitled editor window with unsaved text, answering "Yes" to "save changes?" and then cancelling the Save As dialog still closes the window, and the text is lost. The window should stay open with its text unchanged whenever that save does not happen.

In the FormClosing handler of the code editor, the Yes branch calls Salvar() and then sets e.Cancel to false every time. For a document that has no file name, Salvar probably opens a Save As dialog. If the user dismisses that dialog, nothing gets written, but the close still goes ahead. The fix is to decide by the outcome: after Salvar, keep the window open unless cecCodigo.Saved is true. Reading Saved is simpler than changing Salvar to return a result, and it also covers a failed write, assuming Salvar only sets Saved after a real save. The No and Cancel branches stay as they are, and the comment should describe the new Yes behaviour.

The test opens a ScriptSql editor inside the main window and sets its text. A timer answers Yes to the message box, which it recognises by its private msgbox_text field, and closes any other modal dialog. The test then checks that the form is not disposed and the text is intact. At the end it sets Saved to true so teardown can close the form without prompting again.